Choosing "Property" from the context menu on a device node in the tree opens nothing. The selected device's property dialog should open, the same one that opening it from the device's control on the main panel gives, so users can edit settings from the tree.

Today menu_Property_Click takes treeView1.SelectedNode.Tag, calls ToString() on it and compares that with each Tools.MyControl's ModuleInfo.Key in panel_Main. Device nodes now carry a NodeTag object as their Tag, and the existing test reads the device key from its ID. ToString() on a NodeTag probably gives the type name, not the key, so no control matches and ShowProperty is never called. I could change NodeTag's ToString to return ID, but that quietly changes every other place that stringifies a tag. Instead I resolve the tag in this handler: use the NodeTag's ID when the tag is one, and otherwise fall back to the raw tag as before. The existing null-tag early return stays.

The test builds a form with one device, runs InitControls and InitTreeList, and selects the device node three levels down. A timer catches the ControlConfig dialog and cancels it. The test checks that the dialog opened and that its GetModuleInfo is the same ModuleInfo instance.